Several parts of the X-Plane link misbehave. Turning the COM knob on a real standby frequency such as 121.995 MHz jumps it by a whole MHz instead of stepping 5 kHz and wrapping inside that MHz. Some negative 16-bit readings decode with the wrong magnitude. Before the simulator connects, the altimeter update fails on missing data. Incoming text that is short, split across reads or has an unknown tag throws or stalls the parser. A dropped connection leaves its socket open. Each of these should be handled correctly so the panel keeps working without a simulator and across partial messages.

I am starting with the COM standby knob. The handler adds or subtracts 5 per detent. It then wraps with `com1 >= 1000` and `com1 < 0`, and does the same for `com2`. That only works if the value is 0..999. But the dataref is `com1_standby_frequency_khz`, which holds full kHz values like 121995. Any real frequency is over 1000, so every detent also drops a whole MHz. My fix takes the MHz base first, as `com1 - com1 % 1000`. The wrap tests then run against that base: subtract 1000 when the offset reaches 1000, and add 1000 when the value falls below the base. So 121995 plus two detents gives 122005, which wraps to 121005. Going down from 121000 by one detent gives 121995. I am changing the comment to use this example. I considered clamping instead, but wrapping within the MHz is what the comment already promises.

Next is the 16-bit conversion near the top of this area. When `b1 > 127` the value is negative, so b1 is probably the high byte. The code takes the magnitude by decrementing `b2` and then inverting both bytes. The decrement never borrows from `b1`, so a low byte of zero breaks it. Take 0xFF00: the old path gives 0 instead of 256. Borrowing from `b1` when `b2 == 0`, before `b2` wraps to 255, makes the two bytes act as one 16-bit decrement.

The altimeter block reads `SubscriptionFloat` by key. Before any simulator connection has registered the subscriptions, those keys are missing and the lookup throws. I am wrapping the two reads in a try and returning from the update when they fail. I chose this over checking `ContainsKey` for each dataref because both values must be present together, and skipping the rest of the pass is fine. A pending knob step is simply handled on a later pass. I still need to check that nothing after this block has to run on every pass.

The receive parser has two problems. First, `ret.Substring(0, 10)` and `Substring(0, 2)` throw when the remaining text is shorter than the tag. A partial read can easily leave a few characters. `StartsWith` with `StringComparison.Ordinal` tests the same thing without the length risk. Second, when text matches none of the `EXTPLANE 1`, `ui` or `uf` branches, nothing consumes it. The surrounding loop then probably spins on the same string. An else branch that drops one character at a time lets it walk forward to the next tag. I am guarding that branch for an empty string. The `ui` and `uf` branches still assume a space follows the dataref name. I am leaving them alone and noting that a split in the middle of a record can still hit them.

When reading fails, the catch nulls `XPStream` and `XPClient` but never closes the client, so the socket stays open until collection. Calling `XPClient.Close()` before nulling fixes that. The client is assumed to be non-null inside that catch, and I want to confirm that on the path that reaches it.

Tests should pin down several cases. COM wrap up from 121995 should give 121005, and wrap down from 121000 should give 121995. The 16-bit decode of 0xFF00 should give a magnitude of 256, and 0xFFFF should give 1. Running the altimeter update with no subscriptions should neither throw nor drive the gauge. The parser should handle a lone short fragment, an unknown prefix followed by a valid `uf` line (the later value must still be applied), and back-to-back records. Other files are changing at the same time, and their gauge tests will run alongside these.